When a record has no s1 value, the S1 link label is left unbound. If the user then turns the s1 checkbox on, the link has no object behind it and cannot be used to enter a value. An absent s1 should still give the user a working, empty object once the checkbox is enabled.

Right now the form calls linkLabelExS1.BindExact(Model.s1) only when Model.s1 is non-null. Visibility and the checkbox state both follow from whether s1 exists. When s1 is null, nothing is bound. The link stays hidden until the user checks checkBox_linkLabelExS1, and at that point it shows up with nothing behind it. The fix is to bind a fresh, empty Nclp.number6_6semilogtype in the else branch, so the link always has an object to open. The visibility and checkbox logic stays as it is and still keys off Model.s1 being null. I'll update the comment to match.

I don't know for sure that binding the placeholder leaves Model.s1 untouched. The CheckedChanged handler probably moves the bound object into the model when the box is turned on and clears it when it is turned off, but I still need to check that.

A test should cover a model with s1 null. After load, the link should be hidden, the checkbox unchecked, and Model.s1 still null. After checking the box, the link should work on the empty object.